When CommandBuilder_DeriveParameters is called for a stored procedure that does not exist, or parameter derivation fails for any other reason, the connection it opened is never handed back. Repeated failing calls therefore drain the connection pool until the service can no longer open connections. Each call to derive parameters should release its connection whether it succeeds or throws. Then a burst of bad requests cannot starve later, valid calls, even past the pool size.

Today the method opens the database through OpenDb and runs the provider-specific DeriveParameters in a switch. This covers Oracle, MySQL, PostgreSQL and SQL Server, and an unknown product throws a CdbcException. It calls CloseDb only after the switch. If the provider throws, which it does for a procedure that does not exist, control skips the close. The connection stays open and is not returned to the pool. Successful calls are fine, which is probably why this has gone unnoticed.

The fix is to wrap OpenDb and the switch in a try block and move CloseDb (cmd.Connection) into a finally. A catch that closes and rethrows would duplicate the close call. A using block on the connection does not fit, because the helpers OpenDb and CloseDb own the open/close logic. If OpenDb itself fails, CloseDb still runs. I need to check that it tolerates a connection that never opened. The audit log line stays after the block, so it is still written only on success.

The existing test loops past the pool size of 100 and derives cdbc_double each time. I'll add a second command for a nonexistent procedure, cdbc_nosuch. Every iteration should first assert that deriving it fails, then derive the valid one. With 101 iterations, a leak on the failure path would exhaust the pool and break the later calls. The final check on the parameter directions (Input and Output) stays the same. The comment will say that every call, failed or not, must give its connection back.